The UDP50 conversion code is hard to read because its local names contradict what they hold. The channel 1 output voltage is called an NTC temperature, the channel 2 output current carries the same temperature name, and the sign-adjusted, Fahrenheit-corrected temperature is named like an internal resistance in milliohms. The mode lists are called `ok` and `wait`, and the toolbox keeps a dialog result it never uses. Please give these honest names so the next person who touches the parsing or the SQL value order can trust what they read. Parsing, logging and stored values must stay exactly as they are.

The parsing in this class works, but the names mislead. In ConvertGraphicData, channel 1 reads four hex digits at offset 15, divides by 1000 and stores the result in b1_Batt_NTCTemp, though the trailing comment says UNET. It then multiplies that by b1_BatteryCurrent to get b1_BatteryPower. A voltage times a current is a power, so the value is plainly the output voltage, not an NTC temperature. Channel 2 reuses the same wrong name for the value at offset 77, and the power there is b2_BatteryVoltage times it. That makes it the current factor, so I will call it b2_OutputCurrent. Its trailing comment says UNetValue, which does not match neatly, but the power formula is the clearest evidence of what the field is.

The value at offsets 27 and 85 is named b1_IrInt_mOhm1 and b2_IrInt_mOhm1, and its comments say Irint and IntValue. The code around it says something else. It is divided by 10, a sign byte of 0 makes it negative, and an end byte of 1 triggers (x - 32) * 5 / 9. That is a temperature converted from Fahrenheit to Celsius, so b1_Temperature and b2_Temperature describe it far better than a resistance name does. I will keep the existing trailing comments untouched so the wire-field labels stay as they are. The names carry the meaning.

In CheckValidLogData the mode array is `ok` and the result is `testValues`. In CheckDatasetChange the identical array is `wait`. The comments already say that both lists must stay equal, and using two unrelated names for one list hides that link. I will name both validModes and the boolean `valid`, so a reader can see at a glance that the lists pair up. I could hoist them into one shared field and remove the duplication altogether. That would change the class's structure and is a separate decision, though. For now I keep the local arrays, with the values 1, 2, 5, 7, 8 and 9 in both. The either-channel OR logic and the warning text stay as they are.

ShowToolbox assigns the result of settingForm.ShowDialog() to a DialogResult that nothing reads. I will drop the variable and keep the call, so the dialog still shows modally as before.

Every renamed identifier is a local, so the compiler will catch any reference I miss. The real risk lies in the SQL value strings. The order in which valueString0 and valueString1 append the values has to stay exactly the same, because it must match the column list built elsewhere. I am only replacing identifiers in place and not reordering anything. The related device classes get similar naming cleanups, but this class needs nothing from them.

A test should feed one fixed UDP50 line through CheckValidLogData, CheckDatasetChange and ConvertGraphicData. It should then compare the resulting value strings for both channels with those the current code produces. The line should include a zero sign byte and an end byte of 1, so the negation and Fahrenheit branches both run. A second check should give a line where only channel 2 is in a listed mode. It should confirm the line still counts as valid and that only DatasetChange[1] can be set.